Players are never signed in to the platform's game service on their own, so achievements unlocked while signed out never reach it. The game should sign the player in silently at start-up and then report the unlocks saved in the meantime.

I am adding a sign-in entry point to GameScene's social region. It picks a provider at compile time: Play Games (SocialProviderGoogle) under UNITY_ANDROID, and the null provider elsewhere. If the provider reports the platform as supported, I authenticate through it silently, with a no-op failure callback. Otherwise I use Social.localUser.Authenticate, since every report already goes through Unity's Social API. On success, AchievementManager.SynchUp pushes the unlocks saved earlier. On the Social API path the callback ignores the success flag, so SynchUp runs either way. Whether SynchUp copes when the player is not signed in still needs a look.

I could sign in on each scene load in GameSceneManager, but that would repeat the call on every load. AchievementManager lives for the whole program, so its OnEnable signs in once. Because that manager outlives the scenes, GameSceneManager.Instance can no longer use First(). It must emit every new manager, or runs after the first go unwatched. A test should cover more than one run: unlock BoostPro on a fresh player and check that the toast appears and the unlock is recorded.